Several UI tests each carry their own timer that finds and dismisses modal message boxes, and each version behaves a little differently. In one helper, Answer, only the first box is recorded and answered. A second box would hang the test, and button labels with mnemonics don't match. All tests should handle message boxes in one consistent way that works reliably under Mono.

Today Answer starts a Windows Forms timer that polls Application.OpenForms for a MessageBoxForm. When it finds one, it stops itself, records the caption plus "msgbox_text", and clicks the button whose text equals the requested label exactly. After the first box it stops, so a second box would stay open and block the action. A label like "&Yes" would not match, and First would throw. There is also no draining of the pending queue before the box runs. Under Mono, a quit message posted here by another thread's Application.ExitThread can probably end the box at once.

A Boxes helper already exists next to DialogDriver and handles all of this. I want to move it into the shared test runtime, give it a Captions list so the turbo test can assert on the caption, and have Answer, the counting helper, the turbo test and the language test use it. Answer will return the joined texts only, not the caption, so its callers' expected strings need a look. Tests should still pin down the text of each box and the button that answers it.